The Slot23 controller no longer builds against the shared slot base. It still compares the inherited win-coin, hit-symbol and multiply settings against its own enum names (NOT_MODIFIED, NOT, ADD_WIN). Other slots use yet other names for the same ideas. It also calls PopupOptions.New with the popup file name as a bare second argument. The controller should build against the current shared definitions and behave exactly as before: the same win totals in each mode, the same early exit when symbol hits are off, and the same popups loaded from the same files.

Slot23 reads three settings that it inherits, winCoinsType, hitSymbolsAllType and multiplyType, and compares each one against an enum value. The names it uses are WinCoinsType.NOT_MODIFIED, ResultHitSymbolsAllType.NOT and MultiplyType.ADD_WIN. Slot20 uses WinCoinsType.TOTAL and MultiplyType.REWARD_VALUE. Slot27 uses ResultWinCoinsType.BASIC and ResultMultiplyType.BEFORE. Slot21 uses ResultWinCoinType.ALL and ResultMultiplyType.OFF. Each slot made up its own vocabulary for the same two-way choices. Now that the base declares these settings with one shared set of types, none of the per-slot names fit and Slot23 fails to compile.

I need to map each old value onto its shared counterpart by what it means. For win coins, NOT_MODIFIED is the branch that picks spinData.totalWinCoin over the ExceptNotExistLine totals, so it becomes ResultWincoinsType.ALL. The other slots map their "total" value to ALL in the same way. For multiply, the ADD_WIN branch takes the plain winCoins total and needs no separate original amount. The else branch starts from totalOriWinCoin and rebuilds the freespin or respin running total by subtracting the multiplied spin win. So ADD_WIN is the "no separate multiply animation" case, which is ResultMultiplyAnimationType.NONE, and that matches how Slot20, Slot21 and Slot27 translate their first branch. For hit symbols, NOT is the early `yield break` in HitSymbolsAndDrawPaylinesCoroutine, which becomes ResultHitSymbolsAllType.NONE. The comparison against ResultHitSymbolsAllType.PAYLINES already uses the shared name and stays as it is.

I could also add aliases or compatibility values to the shared enums so the old names keep compiling. I'd rather not. That would keep the confusing per-slot vocabulary alive, and a value like ADD_WIN sitting next to NONE invites someone to map it wrongly later. Changing the call sites keeps each condition readable against one definition.

The win-coin ternary shows up in many places: the result handling near the data/clone code, the second spin after SpinState, both branches of HitSymbolsAndDrawPaylinesCoroutine, and the freespin and respin adjustments inside the else branch. I have to catch every one, including the totalOri variants. If I miss one, Slot23 still fails to build, because the old name no longer exists. The `temp` subtraction depends on reading the same mode as the value it is being corrected against.

The popup registrations also need attention. PopupOptions.New probably gained or reordered a parameter before the file name, so passing the name positionally in second place no longer lands where it should. Naming it `fileName:` for the intro, slot-win, paytable and freespin popups makes the intent explicit and holds up if the signature moves again. The choice popup passes four positional arguments, including string.Empty and 0.9f. I still need to check it against the current overload and confirm the name and scale go where they did before.

For tests, I want to pin down behaviour, not names. With the win-coin setting on ALL versus the except-not-exist-line mode, a spin with a hit on a non-existent line should show the same total as before. With the multiply setting on NONE versus the other value, both freespin and respin running totals should match the previous results. The NONE hit-symbol setting should still skip payline drawing. Each cached popup should load its own prefab from the asset bundle.